The canvas code raises its notifications (selection, property panel, redo/undo button state, hatch display state) through event-args locals named e0, e1, e2, e3. The numbers follow no pattern: the same kind of args is e1 in one method and e3 in the next, and e2 may be a RedoUndoDisplayStateEventArgs in one place and a PropertyEventArgs in another. That makes the notification blocks hard to read and review. Rename these locals so each name says which notification it carries, and use the same name for the same kind everywhere. Behaviour must not change.

In this file each notification site builds an event-args object and passes it at once to a handler field. In the selection-finished path, an ActionEventArgs with SelectShape goes to m_ObjectAction, but only when the selected list has fewer than 1000*100 entries. After that, a PropertyEventArgs goes to objectSelected, and a FrmMainDisplayStatueEventArgs carrying the bHatch flag goes to m_FrmMainDisplayStatue. The three move/rotate/other edit branches each build a RedoUndoDisplayStateEventArgs from IsAbleToRedo/IsAbleToUndo and then a PropertyEventArgs. The undo and redo handlers send redo/undo state, then a DeSelectShape action, then a null property notice. ProcessActionCreateUndo and the method after it send DeleteShape plus a null property notice.

The problem is only in the names. The locals are called e0 to e3, and the numbers are given out per method in whatever order the code happened to be written. A reader cannot tell from `objectSelected(this, e3)` that e3 is property args. Because e2 means different types in nearby methods, copy-pasting between blocks is risky too.

I'll use one name per args type. actionArgs is for ActionEventArgs, propertyArgs for PropertyEventArgs, redoUndoArgs for RedoUndoDisplayStateEventArgs, and displayStatueArgs for the hatch-state args, which keeps the existing type's spelling. I could name them by purpose instead, such as deselectArgs, and the group-explode code elsewhere does that because it raises several ActionEventArgs in one method. No method in this file creates two args of the same type in one scope, so type-based names are clear and can't collide. The method that already uses a plain `e` for its ActionEventArgs stays as it is. It is unambiguous, and renaming it is not required for consistency with its property notice.

The if/else-if/else edit branches are separate scopes in C#, so redoUndoArgs and propertyArgs can be declared in each one without conflict. In the selection method, actionArgs lives inside the size-guarded if block and propertyArgs outside it, which is also legal. I'll check that no new name shadows a parameter or field. In particular, the method that keeps `e` and gains `propertyArgs` needs no change to its signature.

This is a rename of locals only. The order of notifications stays the same, the 1000*100 guard stays the same, and so do the null lists passed on deselect. The constructor arguments, including the true, true flags, are untouched. The same convention should go into the other canvas partials that use args1 through args4 in the same way. Where a method raises more than one ActionEventArgs, for example delete then add then deselect around ExplodeGroup, those sites should get purpose names, because a type name alone would clash.

No new test is needed for this. The build has to pass, since a missed reference to an old name fails compilation. The existing behaviour around selection, undo/redo button enabling, the property panel and hatch display should stay the same, and a quick manual run of select, move, undo and redo should confirm it.